When an inspection's status change is pushed up to its project, and when a closed object is re-opened, the project-level status update is not told which client owns the project. The status should be worked out for the right client, so each client's own status handling applies. Projects in multi-client setups should end up with the correct status.

In BLStatusMaintenance there are two places that call DLStatusMaintenance.UpdateProjectStatus with only a project id and a status id. The first is the agendamentor status flow, where projectId comes from pId. The second is the re-open path, which first updates the project object status and then the project with idProject. I am changing UpdateProjectStatus to also take the project's client id. Because of that, both call sites have to supply it. Any other callers of that method probably need the same update, and I still need to look for them.

I look up the client at the call site with a small query on _DBContext.DormeVelProjectBasics by ProjectId, selecting ClientId, with FirstOrDefault. I do this rather than threading a client id through these methods, which don't carry one today. ClientId is probably nullable, so a missing project or a missing client passes Nothing. UpdateProjectStatus must handle that case, for example by falling back to a default. A test should re-open an object and change a schedule status, then check that the project status is resolved using that project's client.